The address maintenance form does not behave correctly when it opens a record or when trucks are added. The audit status is read from a column name the loaded data probably does not have, so opening the form can fail and the edit lock does not follow the real status. New truck rows, whether added or copied, are probably not given proper identifiers. The form should read the record's real audit status, so only approved records can be edited. Added and copied trucks should get valid keys so they save correctly.

When the form loads, it hooks ColumnChanged on the first two tables. It then reads the audit state from `Tables[0].Rows[0]["isAuditing"]`. Only the exact text "通过" unlocks editing, and anything else, including an empty value, locks the form. The column in the first table is probably named "Auditing", which is also what the related list screens use for this status. If so, indexing by "isAuditing" throws on load instead of returning a status, so the lock rule never gets a real value. I'll read "Auditing" instead. I'll keep `isAuditing` as the field name, because it is used further down in the form.

For trucks, both Btn_AddTruck_Click and the copy path call BaseOp.AddRow on Tables[2] with "AddressXID" as the key. They pass an empty string as the third argument, which the existing comment calls the key column argument. By contrast, the address table passes "id". With the third argument empty, AddRow probably cannot work out what key value to assign, so new truck rows may come back with a missing AddressXID. I'll pass "addressx" in both places rather than fix only the add button, since the copy path builds its row the same way. The comment that stresses the empty argument becomes misleading, so I'll cut it down to the index rule. What AddRow does with that argument still needs a look, to confirm it matches the table behind Tables[2].

A test should cover loading a record with status "通过" and check that it is editable. It should also check that any other status, or an empty one, leaves the form locked. Adding a truck should produce a row with AddressXID filled, AddressMID set to the current address, and focus on the new row. Copying a truck should also end with a row that saves cleanly.